On the statistics part of frmRalvaNia, many controls do nothing when used. Clicking the zoom in and zoom out buttons does not rescale the score graph. The detail button does not cycle. Clicking on the graph does not mark a point. The graph is not redrawn when the panel repaints. Picking another player or club does not clear the selected point. Toggling the reverse-date-order checkbox does not refresh the score list. The same kind of dead controls show up on other tabs of the form. These controls should respond to the user the way their code describes.

The form's event procedures in this file are plain Private Subs with the standard (sender, e) signatures. Their names follow the control_Event pattern: cmbStName_Click, cmbStClubName_Click, pnlStGraph_Paint, btnStZoomIn_Click, btnStZoomOut_Click, btnStGraphDtl_Click, pnlStGraph_MouseDown and chkReverseDateOrder_MouseUp. None of them carries a Handles clause. In VB.NET the name alone wires nothing, so unless something calls AddHandler for them (which I still need to check in the designer and load code), these bodies never run. That matches the symptom. Zoom never changes StGraphDtx, the detail index never cycles, and StGraphCurrentJx is never reset to -1000 when the player or club combo is clicked.

The fix I want is a Handles clause on each procedure, naming its own control and event. This keeps the wiring next to the code, the way a designer-generated handler would be. The other choice is a block of AddHandler calls in the constructor or Load. That would also work, but it splits the binding from the method, and it is easy to run twice and fire a handler twice. For Handles to compile, each control has to be declared WithEvents in the designer partial. I need to confirm that for pnlStGraph, cmbStName, cmbStClubName, btnStZoomIn, btnStZoomOut, btnStGraphDtl and chkReverseDateOrder. I also have to make sure no existing AddHandler already binds any of these, or the events would double up.

The same gap is in the other partial files of frmRalvaNia, so the same treatment goes there. That covers btnDeleteCourseInfo, lblTeeName, the club export and delete buttons, txtTotalPlayFee, dgrdStatics, the statistics combos and tpgStatics.Validating. One shared handler, cmbSt_MouseDown, needs both cmbStName.MouseDown and cmbAvgDetail.MouseDown in its clause. That matters because the StAllowComboChangeEvent flag, which gates the SelectedIndexChanged work, is only set on a mouse-down.

The edge cases mostly come from behaviour that becomes live once wired. Paint draws only when both rbtnStGraph and rbtnStScore are checked, so other view combinations leave the panel alone. Zoom-out stops the X scale at 1, so the column width used in the click mapping never reaches zero. The Y scale, by contrast, can go to -1. That is existing logic, and I am not changing it here. The detail cycle wraps at ScDetailSuu-1 and stays at 0 when ScDetailSuu is 0 or 1. The MouseDown handler creates graphics on the panel just before a Try, which now runs on every click.

cmbStName now has both Click and SelectedIndexChanged bound. Click resets the selected point, and SelectedIndexChanged recomputes only when the flag was set by a mouse-down. The ordering looks harmless, but it is worth a manual check.

For tests, I want to check each control's effect at least once. Zoom in and out should change the scale and redraw. Zoom out should stop at X scale 1. The detail button should cycle through 0,1,2,0 when ScDetailSuu is 3. Changing the player should clear the highlighted point. The reverse-date checkbox should refresh the list. Selection changes made in code while filling the combos should still not trigger a recompute. Each action should fire its handler exactly once, with no duplicate redraws.